When the level manager object is disabled and then enabled again, it no longer holds the player prefab. The asset is loaded once at start and released on every disable, so a later spawn uses a released asset. Separately, the client's impact, wall collision, ball collision and invincible impact handlers throw a null reference when the server sends an event for an id that matches no current player or ball, for example a ball that has already been released. The asset should be available whenever the manager is enabled, and events for unknown ids should be ignored quietly.

Today Start calls LoadAssets before reading ClientGSHolder, and OnDisable releases the player prefab from Addressables. Its summary already warns that PlayerPrefab must not be instantiated after the release. That only holds if the object is never re-enabled. Start runs once per object, so after a disable and enable cycle nothing loads the asset again. The cause is the mismatch between a one-time load and a per-disable release. I'll fix it by moving the LoadAssets call into a new OnEnable so load and release pair up symmetrically. The other way would be to release in OnDestroy, but the manager's OnDisable already carries the release. The per-enable pairing also matches how the pause menu, ScorePanelManager and GameModeVoteManager are being reworked. I'll update the OnDisable summary to say that OnEnable reloads the asset and that nothing may be instantiated in between.

One ordering detail is worth checking. OnEnable runs before Start, so the asset load now begins earlier than it used to. Start does not appear to depend on the load being complete at that point, but anything in Start that reads PlayerPrefab synchronously still needs a look.

The second problem is in ImpactEvent, WallCollisionEvent, BallCollisionEvent and InvincibleImpact. Each one resolves componentManagerClient from the player or the ball lookup and then calls Fire on it unconditionally. According to the current summary, only StopGettingKickedEvent checks for null. Events can arrive over the network after a ball has been released, so a missing target is a normal case and should be a no-op, not an exception. Using a null-conditional call on componentManagerClient is the smallest fix and matches the existing StopGettingKickedEvent behaviour. I'll rewrite the summary to state that every one of these handlers now does nothing for an unmatched id.

Tests should pin down two things. First, an enable, disable, enable cycle must leave the player prefab loaded and spawnable. Second, each of the four handlers, when called with an id that matches neither a player nor a ball, must return without throwing and must fire nothing.